The agent's data-reading code and the application-folder helper carry local variables that exist only to be passed straight on. A throwaway random generator is declared just to produce one number for a copy-file name. The current function and presentation names are copied into temporaries before the disconnect notification. The executing assembly's location is parked in a variable before its directory is taken. This clutter makes already deeply nested code harder to read. I want it tidied with no change in behaviour: same file naming, same disconnect notifications, same folder resolution.

In both places where the read loop creates a copy file, the code declares a Random named _random, calls Next once, and appends the result to a name built from the SmartInput application folder, a DateTime.Now timestamp and ".bin". In both catch blocks that handle a failed read, function and presentationName are copied into strFunction and strDocName and then passed to NotifyDisconnect, followed by DisconnectAfterFailedRead. Elsewhere, the executable-directory helper stores Assembly.GetExecutingAssembly().Location in dir before calling Path.GetDirectoryName. None of these locals is used again, so they only add noise.

I'll inline each one at its single use. The code suggests a bigger step, a single Random shared across both branches, but that would change how the numbers are generated. I want this to be a pure readability cleanup, so each call still builds its own instance. Copying string references into locals has no effect, so passing function and presentationName directly gives NotifyDisconnect the same values. The only real difference is ordering: the Random is now constructed after DateTime.Now is read, not before. The resulting name still has the same shape. The exeDir caching check and the empty-string fallback that follows are untouched.

No callers or signatures change, so nothing else needs updating. Tests should confirm three things. Copy files are still created under the SmartInput folder with a timestamp-plus-number name ending in ".bin". A read failure still calls NotifyDisconnect with the current function and presentation name before disconnecting. The helper still returns the assembly's directory and caches it.